In the invoice print path of the customer service view, the decimal-place setting passed to the amount formatter is written as a byte cast converted to a string and stored in a variable named "mony". This reads as a money value and is hard to follow. The code should state plainly that four decimal places are used, without changing the printed output.

Right now the code builds the decimal-place argument for Common.Instance.FormatAmountDecimalplaces by casting 4 to a byte and calling ToString. That yields the string "4". It stores the result in a local called mony and passes it by value alongside the amount, weight and quantity column lists and the print data set, which goes by ref. The round trip through byte adds nothing. The name suggests a money amount when the value is really a precision count, so the next reader has to stop and work out what it means.

My plan is to replace it with a plain string literal "4" held in a variable named decimalPlaces. The method already expects a string here, and I'm not touching its signature or the column arrays. I'm leaving parsing and using the integer alone, since that would change the call contract. The value passed stays "4", so formatting should be identical. A check should confirm that FeeAmount and Receivables still print with four decimals.